The partial-export page does not compile in this project. It imports a localization namespace that the project does not have, and it uses page and scan-target enumerations that are defined nowhere here. Other code also needs a language enumeration, ordered the same way as Global.LanguageSet, and that type is missing too. I want this page to build against the project's own identifiers. It should keep the same page tracking and Wi-Fi device-selection behaviour as before, so that the app can be built and run again.

Right now the page imports PV01.Localization. In OnAppearing it sets Global.nowpage from PageName.Export_partial. In five places it sets WiFi_Control_Center.Scan_Target from Target_Page.Export_partial just before pushing the device-selection popup. Each of those places follows the same pattern: set Is_Selecting_Device, show Lang_Display[0], set the target, push WiFi_Control_Center, then poll until Is_Selecting_Device clears. None of those three names resolve in this project, so the file stops the build, and the logic around them is not the problem. The rest of the project seems to be in the same state. Other pages still carry members written for another app, and those are being moved out of the build, so this file is one piece of getting the project to compile.

To record the current page, I'll use the project's own Mypage.partialexport instead of bringing in a PageName type. Global.nowpage is an int, and Mypage is probably what the other pages already cast from. I still need to check that partialexport is the member the rest of the code compares nowpage against. For Scan_Target I'll write the literal 2. I could add a Target_Page enumeration, but the project probably already passes plain ints to WiFi_Control_Center from other pages. A new enum used only here would be one more type to keep in step with whatever WiFi_Control_Center switches on. Before I rely on it, I have to confirm that 2 is the value WiFi_Control_Center treats as partial export and not some other page's target. All five places have to carry the same value.

Once the import is gone, anything that reached a language enumeration through that namespace stops resolving. I'll declare it in the Modbusbutton3 namespace at the bottom of this file, with English, 简体中文, German, French, Japanese in the order of Global.LanguageSet. The order is the contract here. Callers probably cast an index into LanguageSet to this enum or the reverse, so a reordered member would quietly pick the wrong language and nothing would fail to compile. The Chinese identifier is a valid C# name, but any place that compares enum names as strings will see it exactly as written.

Other files still need a look. Any other page that imports PV01.Localization or uses PageName or Target_Page will fail in the same way, and the language enumeration must be declared only once in the namespace.

For checks, the build has to succeed. Opening the page should set Global.nowpage to the partial-export value. Each of the five selection paths should set Scan_Target to 2 and bring the user back to this page after a device is chosen. A small test should pin each member's ordinal in the language enumeration against its position in Global.LanguageSet.